In the alarm receiver's notification code, the BigTextStyle object is held in a variable called `notification`, even though it is only a style attached to the builder. That name misleads anyone reading or maintaining the code. It should carry a name that says what it is. Behaviour must not change.

When the alarm fires, the receiver builds a channel id from Global.AppPackage. It creates a BigTextStyle and fills its big text with the intent's "message" extra. It then passes that style to SetStyle on a builder, which also sets the colour, title, content text, auto-cancel, content intent and timestamp. The style object is stored in a local called `notification`. That reads as though it were the notification itself, while the builder is the thing that actually produces the notification. Someone extending this method could easily mix the two up.

I am renaming the local to `bigTextStyle` and updating its two uses: the BigText call and the SetStyle argument. Nothing else refers to it, and no other file is involved, so the rename stays inside this method. Nothing is added or removed, so the notification content should stay exactly as it is. Building the project and triggering one alarm to confirm the expanded text still appears is enough of a check.